In x-ray mode the heart objects (tag "coracao") are drawn with the arterial x-ray material instead of the general x-ray one. Also, vessels or heart parts that were hidden earlier stay invisible when x-ray mode is switched on. All tagged anatomy should show up in x-ray mode with its correct look.

The x-ray block collects objects tagged "venoso", "arterial" and "coracao" into estados, estados2 and estados3. It gives each group its x-ray material and turns off their colliders. The heart loop assigns xrayart, which looks like a copy-paste from the arterial loop; the heart should use the plain xray material. None of the loops touch renderer.enabled. Any object whose renderer was turned off earlier, probably by a hide or isolate feature elsewhere, gets the new material but still does not draw.

I'm setting renderer.enabled to true in all three loops, just before the material is assigned, and switching the heart loop to xray. Doing this in the same pass is simpler than adding a separate "show all" step. It also covers the case where x-ray mode is entered after some parts were hidden. Leaving x-ray mode probably re-hides nothing. That should be checked against whatever code disables renderers, so the hidden state isn't silently lost. A test should check that every tagged object ends up visible with the right material.